When a project is opened from an existing file, it gets no simulation tab. Only projects created through "new project" get one. So after opening a saved project, the simulation view has nothing to show for it. Closing that project's tab then removes whatever simulation tab sits at position 0, which may belong to another project. Opened projects should get a simulation tab that is created, selected and enabled just as it is for new projects. Closing a project should remove only the simulation tab whose title matches it, and remove nothing if none matches.

Today the new-project path does several things inline after marking the project selected. It builds a SimulationItemViewModel for the project and adds it to SimulationTabs. It clears IsSelected on the previously selected simulation tab, marks the new one, and sets SimulationTabSelected. It hands the shared SimulationTabs collection to the project and enables the simulation view. The open path loads the OCAF wire frames into the project and returns it without doing any of that. An opened project therefore has no paired tab, and its SimulationTabs reference is probably never set.

The close handler pairs a simulation tab with a project tab only by matching Title against Header. It starts removeIndex at 0, so when nothing matches it unconditionally calls RemoveAt(0). That silently deletes some other project's simulation tab, or throws if the collection is empty. Today this is easy to hit with opened projects. Even after they get tabs, a header rename that drifts from the tab title could cause it again.

I'll move the tab-creation block into one private helper and call it from both the new and open paths, rather than copy it. In the open path I call it after LoadWireFrames, so the project is populated when its tab appears. In the close handler I start removeIndex at -1 and only call RemoveAt when a match is found. The "last match wins" behavior for duplicate titles stays as it is, and I'll update the comment to say so. Alongside this, Project now records a SaveLocation from the viewer's OcafPath and updates it in SaveAs. OCCViewer therefore exposes OcafPath with a private setter.

Tests should cover these cases. Opening a project adds exactly one simulation tab, which is selected, while the previous tab is deselected and the simulation view is enabled. Creating a new project behaves as before. Closing a project whose title matches removes that tab and leaves the others. Closing a project with no matching simulation tab leaves SimulationTabs untouched and doesn't throw, including when the collection is empty.